The world map code has leftover redundant allocations and split declarations. Objects are created and then straight away overwritten by a clone or copy, and some locals are declared and then assigned on the next line. This clutter makes the drawing and spot code harder to read and wastes allocations. Clean it up with no change in behaviour.

In the map setup, backgroundBuffer gets a new Bitmap sized to myConfig.mapPixelWidth and mapPixelHeight, then is at once reassigned to a clone of displayBuffer. The first Bitmap is never used and never disposed, so it is dropped GDI memory. In the spot-adding path, a fresh spotRec is built only to be replaced by sr.Copy(). In the sun-drawing code, gg is set to null right after Dispose, which does nothing if gg is a local there. That still needs a check: if it is a field that other code tests for null, the assignment matters. I fold these into single initialisations rather than, say, reusing the first Bitmap, because the comment says the clone is the point.

The same pattern turns up in the destination LatLon, the config dialog's cHold and testSpotKey, the sun latitude getter, and the grayline loop. In that loop Calc's result now goes straight into the array. That is only equivalent if LatLon is a value type, which the comment suggests, so I should confirm that. Tests should check that the rendered map, the sun shading and the spot placement stay the same.